The integrality tolerance setting in the processor configuration accepts any value, even though it is meant to be limited to 0.0–0.5. Negative or oversized values pass silently into the solver parameters. Out-of-range values should be rejected with the existing invalid-tolerance configuration error, when set and when read.

Both the getter and the setter of the integrality tolerance property test the value with an `||` between `>= 0.0` and `<= 0.5`. Every double satisfies at least one side, so the guard is always true. The `ConfigurationException` built from `SharedLibrary_Common_InvalidConfigDataIntegralityTolerance(0.0, 0.5, …)` can never be thrown. NaN is the only exception, since it fails both comparisons. The intent, stated by those bounds in the message, is a closed range, so the fix is to join the two comparisons with `&&` in both places. Both ends stay inclusive, which keeps 0.0 and 0.5 valid.

A test should check that 0.5 and 0.0 are accepted, and the shipped section's value of 0.5 should still read back. It should also check that values like -0.1 and 0.6 throw with exactly that message. NaN stays rejected as well, which seems right. I should probably also look for other range checks in this file written the same way.